Two kinds of saved data do not survive a restart as they should. A value set by name for the first time, such as a volume setting, changes in memory but is never written to the database. Using up or deleting an inventory item in one level also wipes the same-named item in other levels. Both must persist correctly per level.

Today `SetValue` handles a name with no existing row by putting it only into `AllOpInfo`. It then issues an UPDATE, which matches no row, so the value is gone after a restart. I want a new name to go through `AddData` with level and scene 0 and then return. `DeleteInfo` currently deletes the name in every level. `Add_inventoryItem`'s REPLACE also clobbers other levels, because the name is unique across levels. So using the last photo in level 1 probably removes the level 2 copy too. I'll limit the delete to `GameManager.cur_level` with a bound parameter. I'll clear `_command.Parameters` afterwards, since the command is shared. The table's uniqueness probably needs to cover level as well, and that still needs a look.

While I'm in here, `UseItem` runs its UPDATE on the shared command while `_reader` is still open. I'll close the reader first. The connection-wide `PRAGMA synchronous = OFF` also weakens OPINFO writes, so I'll set it ON. The tests should check that "volume" reads back "7" after `RestartStore`. They should also add a photo in level 2, exhaust it in level 1, restart, and confirm that level 2 still counts 1.